The splash screen's CanvasGroup is not always picked up or added, because the lookup uses `??` on Unity components. A destroyed or "fake null" component can get past that check. The splash should reliably end up with a usable CanvasGroup so its alpha and raycast settings apply.

Right now, when `splashCanvasGroup` is null, the code fills it with `target.GetComponent<CanvasGroup>() ?? target.AddComponent<CanvasGroup>()`, and it does this in two places. Unity overrides `==` for `UnityEngine.Object` but not `??`. So `??` does a plain reference check and never sees Unity's notion of a destroyed or missing object. A component that compares equal to null under Unity's rules can still be returned as-is, and no CanvasGroup gets added. The later `if (splashCanvasGroup == null) return;` then bails out. So the alpha and input settings for the splash are skipped.

I'll split each lookup into a `GetComponent` call followed by an explicit `== null` check before `AddComponent`, so Unity's equality operator decides. I'm keeping both sites and the `target != null` guard on the second one as they are. A test should cover a target that has no CanvasGroup and check that exactly one gets added, with alpha following `visible`.